The tile-rendering code in the push/tile updater names its tile control `Control1`, a designer-style placeholder that says nothing about what the object is. The local should have a meaningful name, in step with the cleanup of misspelled and meaningless names elsewhere in the codebase, with no change in behaviour.

The method unpins the tile if it is already pinned, builds a `TileControl`, and sets its `DataContext` to a `TileData` holding the task counts. Because the control never enters the visual tree, it then measures and arranges it at 173x173 by hand, renders it into a 173x173 `WriteableBitmap`, and calls `Invalidate` so the pixels are committed. None of that logic is wrong. The only problem is the variable `Control1`: it is capitalised like a type or field, and it reads like a leftover from a designer. I rename it to `tileControl` and update every use: the `DataContext` assignment, `Measure`, `Arrange` and `bitmap.Render`.

I keep the rename local and touch nothing else. The sizes, the order of measure, arrange, render and invalidate, and the comments stay exactly as they are. Since the change is purely cosmetic, no new test is needed. A build, plus a check that the rendered tile still shows the counts, is enough to pin it down.